When bonded identity records are restored into slots, a record is skipped for connection status lookup whenever earlier records have already used up the count of connections, even if none of those earlier records matched a connection. Records that do match a live connection should still get their Connected flags.

Right now the loop stores each record's identity in its slot and then checks `statusFlagsCount` against `connections.Count`. After the lookup it adds one to `statusFlagsCount` for every record, whether or not the lookup found a connection. So with, say, one connection and several stored records, the first unmatched record uses up the budget. Any later record that actually belongs to the connected device never gets looked up, and its slot misses the timestamp and flags. The comment above the check says the same thing, so the counting is deliberate, but it is wrong for the goal.

The fix is to count only when the lookup returns something other than `default`. That way the early exit still kicks in once every connection has been matched. I'll reword the comment to say it counts matches. A test should use more stored records than connections, with the matching record placed after some non-matching ones, and check that the matching record still gets its Connected flags. I still need to confirm that `default` really is what the lookup returns when nothing matches.